The service installer helper misbehaves when it runs as a 64-bit process. Installing or uninstalling a Windows service can fail or report the wrong result, and on x64 it can crash outright. The handle checks cast pointer-sized values down to 32-bit integers. CreateService also declares its optional tag-ID argument as a plain int and passes a value of zero. Both installing and uninstalling need to work on 32-bit and 64-bit builds alike, so the utility can be used from AnyCPU or x64 hosts and keep the same true/false semantics it has today.

Right now the install path opens the service control manager and tests `sc_handle.ToInt32() != 0`. It then calls `CreateService` and tests `sv_handle.ToInt32() == 0`. The uninstall path does the same thing with `sc_hndl` and `svc_hndl`. On a 64-bit process, `IntPtr.ToInt32()` throws an overflow exception when the handle value doesn't fit in 32 bits. Even when it doesn't throw, a truncating comparison is the wrong check for a handle. The second problem is `lpdwTagId`, which is declared as `int`. The native parameter is an optional pointer to a DWORD, so on x64 it is 8 bytes wide. Marshaling a 4-byte int into that slot can misalign the arguments that follow it: dependencies, start name and password.

I'll compare the handles directly against `IntPtr.Zero` rather than widening to `ToInt64()`. That is width-independent and says what the checks mean. For the tag ID, the code never uses the returned tag, so I'll declare the parameter as `IntPtr` and pass `IntPtr.Zero`, which marshals as a null pointer on both architectures. A `ref int` would also be correct, but it would make callers supply storage they don't need. The callers keep their existing logic. A zero handle still closes the manager handle and returns false, and a zero manager handle still falls through to false when it can't be opened.

Other P/Invoke signatures in this class, such as `OpenService` and `CloseServiceHandle`, probably deserve the same review. From what I can see they already take and return `IntPtr`. A test should run install and uninstall under an x64 process. It should confirm a round trip succeeds, that an unknown service name makes uninstall return false, and that no overflow exception occurs.